The DIWA5 report's pie chart, and the main chart in the DIWA3 page, are built with the `Pies` chart type. That type needs to change to the single-pie `Pie` type so these reports show one pie per chart rather than the multi-pie layout.

In this DIWA5 page the chart is built with smart labels reading "%name %value %", auto-wrap off, and the legend box hidden. It takes one series collection `oSC` and is sized to `TimingDiagramWith` by `TimingDiagramHeight`. Its type is set to `ChartType.Pies`, the multi-pie variant. The goal is a single pie, so I need `ChartType.Pie` instead. The existing label settings and the hidden legend already suit a single pie, so the type is probably the only thing to adjust here.

The DIWA3 page sets `_Chart_Main.Type` to `Pies` in the same way, so I am changing both spots together to keep the reports consistent. A test or visual check should confirm that each chart draws one pie. It should also confirm that the "%name %value %" labels still fit within the given size without wrapping. The case where `oSC` holds more than one series still needs a look, because `Pie` may treat that differently.